When a preferences file is exported, no parent contact details appear in the output, even when the student's parents and their e-mail addresses are on record. Anyone who imports the file downstream expects the parents' e-mails to come with it, so the export should carry each student's contacts and their e-mail addresses. The module test should check that this happens.

Right now the WP_Student constructor that takes a WP_Student_Data passes an empty list of WP_StudentContact, and its doc comment says contacts start empty. So every student built from stored data has no contacts, and whatever writes the V9 export has no parent e-mail to put out. I plan to fill that list from data.Student.Person.Contacts. Each contact gets its ContactID, a name made from first and last name, and one e-mail address: among the person's addresses whose RecycledOn is null, the primary one is taken first, and an empty string is used when there are none. I prefer building the contacts here, from the data the constructor already receives, over looking them up separately at export time. The constructor is already the place where loaded data becomes a WP_Student. This relies on Contacts, each contact's Person and PersonEmailAddresses being loaded, so the queries that build WP_Student_Data probably need those includes checked. The doc comment should also stop saying contacts start empty.

For the test, in the existing export test, I add a contact for the student's person. It has a single primary address, pat@home.example. Then I assert that the exported V9 XML contains ParentEmail1 with that address. This pins down the whole path from the stored contact to the exported field.